The axis code computes the top border for a visible caption, but that rounding call does not resolve to a usable ceiling function. This blocks building or using the axis inside a 2D graph. The top border should keep rounding the title height plus caption spacing up to whole pixels.

When the axis belongs to a 2D graph and the caption is visible and non-empty, the code adds the graph's title height and the caption spacing before and after to the top border. The comment says the result is rounded up to whole pixels. The rounding uses `Math.Ceil`, which is not a member of .NET's `System.Math`; that method is `Ceiling`. The bare `Math` may also resolve to some other `Math` type or unit reachable from these namespaces, probably a Delphi-style one, so the call is ambiguous or fails. I'll call `System.Math.Ceiling` with the full name so no local or imported `Math` can capture it. I'll keep the same double operands, the `int` cast and the surrounding `checked` block. Adding a using alias would also work, but it would affect the whole file for a single call site.

`Ceiling` returns a double, and the `checked` cast to `int` still throws on overflow. A test should set a fractional title height and check that the top border comes out as the next whole pixel above the sum. It should also check that an exact integral sum stays unchanged. The non-2D branch keeps setting no border.